On the culture practice screen, choosing Foliage and then Other offers the Weekly/Monthly interval list instead of letting the user type their own answer. Under Foliage, Other should open the free-text entry so users can describe a practice that is not listed.

The handler clears and hides the later pickers and then fills culturePracticePicker3 from a chain of checks on selectedItem. The Foliage branch tests only whether culturePracticePicker1's selection is AppResources.Foliage. It ignores what was picked in the second picker, so AppResources.Other takes the interval list too. Whatever later in the chain opens the free-text entry for Other is probably never reached when the parent is Foliage.

The narrowest fix is to add selectedItem != AppResources.Other to the Foliage condition, so Other falls through to its own handling. I don't want to move a separate Other check ahead of the earlier branches, because that would change how those branches behave under other parents. The comment above the chain talks about LiquidFertilizer and ordering. I'll rewrite it to state the Foliage rule instead: every choice except Other gets the intervals.

A test should pin down two cases. Picking Foliage then Other must not fill culturePracticePicker3 with Weekly/Monthly, and the free-text entry must appear. Another Foliage choice must still get the interval list.